The loop variables across the stock-runner form are named inconsistently: some are called VARIABLE, others toto, and several loops copy the iteration value into a separately declared outer local (vMarket, vSymbol, tmp, filepath) for no reason. This makes the market-check, update, history and save routines harder to read and review, and the same pattern shows up in the volume check on StockRunner. I want these loops to use meaningful names that follow the existing v-prefix convention, with the redundant locals dropped. Behaviour must stay exactly the same: same files downloaded, same lists filled, same output written.

Right now the market comparison walks fsList and dlList with a loop variable named VARIABLE, splits each entry on ';' and appends the first field to retstring. UpdateMarkets declares a string vMarket outside its loop, then iterates marketitem and assigns it to vMarket before building the download URL. The refresh routine declares vSymbol and tmp up front, then iterates vMarketList as VARIABLE and copies it into vSymbol before calling DownloadHistoryInfo and constructing a StockRunner. The display and save routines use toto or VARIABLE for StockRunner items, and SaveAllRunners copies pPath into filepath just to pass it to StreamWriter.

None of this is a bug. It is noise: the names tell a reader nothing, and the copy-into-outer-local pattern suggests the value is needed after the loop when it is not. I want each loop variable named for what it holds, vMarket for market strings, vSymbol for symbols, vRunner for StockRunner instances, and the redundant locals removed so each value has a single name with the narrowest scope.

I could keep the outer vSymbol and vMarket declarations and just rename the loop variables, but that would leave two variables meaning the same thing. Declaring the name directly as the foreach variable is cleaner. The catch is that C# forbids a foreach variable shadowing a local of the same name in the enclosing method, so the outer string vSymbol and string vMarket declarations have to go in the same step. Before deleting them I need to confirm nothing else in those methods reads them after the loops; in UpdateMarkets the only use is the URL and path inside the loop, and in the refresh method vSymbol is used only inside the download loop. The tmp local appears to be unused, and I still need to check it is referenced nowhere else in that method before deleting it. vStockRunner stays declared outside, since it is assigned inside the loop and I am not changing its handling.

The same pattern appears in StockRunner.HasValidVolume, where Decimal vVolume is declared outside and vVol is copied into it each iteration. I will iterate Volumes as vVolume directly and drop the outer declaration, keeping the comparisons against pMinVolume and pMaxVolume and the vCount increment untouched.

Edge cases are about semantics staying put. In the market check, the second loop tests retstring.Split(',').Contains on the first field; renaming does not affect that. Separate foreach loops in the same method can each declare vRunner or vMarket because their scopes do not overlap, which matters in the tmpVol branches and SaveAllRunners, where several sibling loops reuse vRunner. Replacing filepath with pPath is equivalent since filepath was never reassigned.

For testing, behaviour should be byte-identical: given fixed markets.txt and downloaded lists, the returned comma string must match; UpdateMarkets must request the same symbol files; the saved runners file must have the same sections, headers and lines; and HasValidVolume must return the same results for boundary volumes, including the case where both limits are zero. Mainly, the project must still compile, which is the real check that no removed local was still in use.